Several integration test classes each repeat the same boilerplate to bring up the local service: make a temporary data folder, build the app on 127.0.0.1 with a free port, look up the bound address, make an HttpClient, then stop and dispose everything, clear the SQLite pools and delete the folder. The conversation test wraps all of this in a long try/finally around a few assertions. I want one shared way to start and tear down the service in tests, so each test reads as its scenario. Cleanup should behave the same everywhere and not be copied by hand.

The conversation test that checks the licence gate currently does all of its own plumbing. It creates a temporary subdirectory with the "zalvoro-conv-" prefix and builds the app with `Servizio.Costruisci` and an `OpzioniServizio` pointing at that folder and at "http://127.0.0.1:0". It starts the app and digs the real address out of `IServer` through `IServerAddressesFeature`. The finally block then stops and disposes the app, calls `SqliteConnection.ClearAllPools()` and deletes the folder while ignoring an `IOException`. The assertions in the middle are the real point of the test: a 402 on posting a message, the body's `error` and `rifiuto.caso` matching the gate's own refusal, no tasks created, and a 402 on the events route. They are buried under that scaffolding.

The same sequence appears almost word for word in other test classes. The agent tests have private `AvviaAsync`/`FermaAsync` helpers, the AI tests have their own pair that also takes command-line arguments and an optional AI transport, and the MCP tests have a wrapper method. Each copy has its own folder prefix and its own copy of the teardown, so fixing the teardown in one place fixes nothing elsewhere. That is the real reason to consolidate.

I'll introduce a single test helper, an async-disposable object I'm calling `ServizioAvviato`, with a static `AvviaAsync` that accepts optional configuration arguments. It exposes `App` and `Http`, and its `DisposeAsync` does the whole teardown: dispose the client, stop and dispose the app, clear the SQLite pools, then delete the folder while tolerating an `IOException`. With `await using var s = await ServizioAvviato.AvviaAsync();`, cleanup runs even when an assertion throws, which is the only thing the try/finally was there for. I prefer this over keeping per-class static helpers or a shared xUnit fixture. A fixture would share one service and one database across tests in a class, and these tests depend on a fresh, unlicensed data root each time.

Some cases need care. The AI tests currently build their client with a `CookieContainer` because they register and then log in. The shared client probably needs to keep cookies so those flows still work, and it does no harm to the tests that never set any. The AI tests also pass an AI transport in one variant, so I need to check whether any caller still needs a transport, and keep that option if one does. Teardown order matters too: the pools must be cleared after the app is disposed, or the folder delete may fail on a locked database file. Swallowing `IOException` on delete stays as it is, so a leftover file doesn't fail a green test.

In this file, the now-unused `Microsoft.AspNetCore.Hosting.Server` and `.Features` usings go away. The local `http` becomes `s.Http` and the workbench comes from `s.App.Services`. The agent, AI and MCP test classes switch to the same helper and drop their private start/stop methods and the extra usings. The helper itself goes in the test project.

The assertions stay exactly as they are. The test should still show that, without a licence, posting to `/api/conversazioni/{id}/messaggi` returns 402 with a body that mirrors the gate's `Rifiuto`, that `ListTasks` is empty for that conversation, and that the events route also returns 402. If those pass unchanged through the new helper, the refactor hasn't altered behaviour.